The report export writes each rendered PDF ("page garde.pdf", "tab 15.pdf", "tab 03.pdf" and the files named by `fichier`) by joining the chosen folder and the file name with `Path.Combine`. When the file-name part is rooted or starts with a separator, `Path.Combine` drops the folder, so the PDF ends up somewhere other than the folder the user picked. Every exported PDF should always be written inside the chosen folder under its expected name. Path building here should also read the same way at every export site.

Each export routine renders the report to a byte array with `report.Render("PDF", ...)`. It then opens a `FileStream` in `FileMode.Create` on `Path.Combine(folderName, name)` and writes the whole buffer. The name is either a literal ("page garde.pdf", "tab 15.pdf", "tab 03.pdf") or the `fichier` variable. `Path.Combine` returns the second argument unchanged when that argument is rooted. A leading backslash or a drive letter in the name therefore sends the PDF outside `folderName` without any error. Where `fichier` comes from probably still needs a look, but the write site should not depend on that.

I want to build the path by putting `folderName`, a single backslash and the name together with `string.Format`. This guarantees the result always starts with the chosen folder. I am not adding checks or stripping separators from `fichier`. I am also not switching to a different path API. I want the same plain form at all six export sites, with the literal names kept inside the format string and `fichier` passed as a second argument. The render calls, the `using` block, `FileMode.Create`, and the `Write`/`Close` calls stay as they are.

On edge cases: if `folderName` already ends with a backslash, as a drive root like "C:\" would, the result has a doubled separator. Windows file APIs normally accept that and resolve it to the same file. A name that begins with a backslash gives the same doubling and still resolves under the folder. A drive-qualified `fichier` would now produce an invalid path and `FileStream` would throw. That is an explicit failure instead of a silent write elsewhere. Unlike `Path.Combine`, this form uses a hard-coded backslash and is Windows-only. That fits a WinForms tool. The file-name literals keep their spaces, so output names do not change. I should still look through the rest of the file for other `Path.Combine` uses, so that path building stays consistent beyond these six sites.

A test should export to a temporary folder and check that each expected file ("page garde.pdf", "tab 15.pdf", "tab 03.pdf", and the `fichier`-named ones) exists there with the rendered byte length. It should also cover a folder path with a trailing backslash and a `fichier` starting with a backslash. In both cases the file must land inside the folder and nowhere else.